The work order program lookups in this DAO no longer build now that the foreign-key columns they match against are non-nullable integers. These queries, and the similar item and request-for-quote ones elsewhere, need to compile and return the same rows as before.

Both work order program queries keep a WorkOrderProgram when its WorkOrderProgramPK appears in the distinct WorkOrderProgramNumber values of the work order collection. The key is wrapped in (int?) before the Contains call, which only made sense while WorkOrderProgramNumber was nullable. The mapped columns have probably become plain int. The subquery then yields an IQueryable of int, and Contains cannot take an int? argument, so the code stops compiling.

The fix is to pass the key straight to Contains with no cast. I don't want to go the other way and cast the selected numbers back to int?, because that would just keep the old nullable shape for no reason. The SQL should still come out as the same IN or EXISTS test, so the rows returned should not change. Other DAOs that use the same (int?) pattern need the same treatment. Where a value really needs converting, such as (int)WorkOrderNumber, the inner cast stays. A test should check that programs with matching collections come back and programs without any are left out.